When the coupon detail call fails and the error body is not the expected JSON response shape (for example an HTML error page or an empty body), the error handling itself crashes with a JSON parsing or null-reference error. The original API failure gets hidden. Callers should instead see the real API error when the body can't be read as a standard response.

Today both error paths for the coupon detail request pass the error text straight to JsonConvert.DeserializeObject<BaseResponse>. One path handles ApiException, using its Message. The other handles the WebException response body read through sr.ReadToEnd. The code then reads errorMsg.ResponseCode to build a BaseResponse<GetCouponDetailResponse>. If the text isn't valid JSON, a JsonException escapes from inside the catch block. If it deserializes to null, which probably happens for an empty body, the property access throws a NullReferenceException. In both cases the caller loses the real failure.

I'll wrap each deserialize call in a try/catch on JsonException and treat null the same way. In the ApiException branch a bare rethrow keeps the original exception and stack. In the WebException branch I throw a new ApiException built from the HttpWebResponse StatusCode, which matches the exception type the other path raises. That path has already set _endResponseCatch to true, so that flag stays set. A test should cover a non-JSON body, an empty body and a valid error body on each path. The last one should still map ResponseCode and ResponseDescription as it does now.